The FRM_D11_001 form's code uses several different names for the "success" return code. This file uses C_ERR_NOTHING, and other parts of the form use C_Complete, ERROR_SUCCESS and CMN_NORMAL. Because of this, it is hard to tell whether a callee's success value matches what the caller checks for, and the form breaks whenever one of those names is retired. I want the whole form, including the entry-check routine in this file, to use the single shared success code that the rest of the codebase uses. The not-found code (15) and the -255 failure results must not change.

ErrCheck_Add_1 validates a new sales slip before it is added. It starts with intRtn at -255 and leaves it there on every GoTo END_PROC and on an exception. It sets intRtn to C_ERR_NOTHING only when it reaches the end. The checks along the way compare against C_ERR_NOTHING too. These are the GetDenpyoLst duplicate-slip search, the two GetTokskStruct customer lookups, m_clsJyu.GetOneDenpyo for the order import, the cutting-data check, and MakeUriData_From_JyuData. The explanatory comments also name C_ERR_NOTHING, so they have to change with the code, or they will describe a constant that the code no longer uses.

The underlying problem is that the form's partial class files do not agree on what "success" is called. The stock and purchase routines use C_Complete. The F1 search handlers compare FK02 searches against ERROR_SUCCESS. The row search and menu code use CMN_NORMAL. All of these are moving to C_NORMAL in the same pass, and this file has to follow, or it becomes the one place still tied to an old name. Neighbouring files show that related identifiers are shifting at the same time: the seek result enum becomes Com01Def.Com01Err, and the column constants become fldId members. So I expect the old success names to be going away as well.

I could keep C_ERR_NOTHING as an alias of C_NORMAL and leave this file alone. The code argues against that. The whole point is one name for one meaning, and an alias would keep the ambiguity that makes these comparisons hard to review. The straight rename is mechanical. It touches only the success comparisons and the final assignment to intRtn.

The part that needs care is whether each callee actually returns C_NORMAL on success. GetDenpyoLst, GetTokskStruct, GetOneDenpyo and MakeUriData_From_JyuData are not defined in this file. If any of them still returns a value that differs from C_NORMAL, the checks flip. A found slip would stop triggering the duplicate prompt, or a valid customer would be rejected. I still need to look at each of those routines and confirm its success value. I am not changing the value 15 in any branch. It means not-found: a new slip number continues, and an order with no cutting instructions still converts. Everything else aborts. The -255 default and the END_PROC flow also stay as they are.

Callers of ErrCheck_Add_1 matter too. They probably compare its result against one of the old success names. Any caller that still compares with C_ERR_NOTHING needs the same update, or a clean validation would read as a failure. I also need to confirm that C_NORMAL is visible in this file through the same imports the sibling files rely on.

A test should pin down the following. A slip number that already exists triggers the Yes/No prompt with No as the default. A number that is not found (15) lets entry continue. An unknown customer code sets focus on txtTokskCd with the "does not exist" message. An order import that gets 15 for cutting data still proceeds. A complete, valid run returns C_NORMAL, and any early exit returns -255.